The code that builds each measurements-analysis row carries some needless clutter. A temporary variable is used only once to pass the chosen expression to Num2Calc. The instance-figure lookup calls AsEnumerable on FiguresList before filtering it. Tidy both spots so the code is shorter and easier to read. The rows produced, their Expression values and the figures selected must stay exactly the same.

Today the row builder picks an expression from figCalc, instanceRow or msrmntRow, in the same nested order it uses for Value. It stores that expression in lastFormula, then passes it to ilLIB.Num2Calc, spread over several lines. lastFormula is read nowhere else in that stretch, and it sits next to the unrelated `formula` parameter, which invites confusion. I'll put the same conditional expression straight into the Num2Calc call. The selection order stays the same, including the null checks on figCalc and instanceRow, so Expression gets the same string. I'm keeping the nested ternary rather than pulling it into a helper, because the Value line right above uses the same shape and the two should read alike.

In the instance loop, figs is built from msrAna.FiguresList.AsEnumerable().Where(...). FiguresList is already filtered with a lambda over MeasurementFigure, so it is probably a typed collection that already implements IEnumerable<MeasurementFigure>. That would make AsEnumerable a no-op. I still need to check its declared type. If it were a queryable or a type with its own Where, dropping AsEnumerable could change which Where gets bound. Behaviour should not change, so a check that the Expression column and the per-instance figure counts match before and after is enough.